In a portfolio card, the dataset list for a backtester portfolio shows instruments by their short Title, while other portfolios show FullTitle. Backtester lists should use the same full name so users can tell entries apart and both kinds of card read the same way.

PopulateListbox branches on Portfolio.PortfolioBacktester. In the backtester branch, ItemsSource comes from Portfolio.GetInstruments(windowManipulator), and DisplayMemberPath is "Title". The other branch binds the portfolio's own Instrument objects and, per the summary comment, shows them by FullTitle. This mismatch is why backtester cards show the terser, possibly ambiguous name. The smallest fix is to set DisplayMemberPath to "FullTitle" in the backtester branch and keep SelectedValuePath as "Id", so selection and removal by id keep working. I'm not building a display-string projection or a shared template, because the existing binding by member path already suits both branches.

The backtester list still comes through the manipulator, so the summary comment needs to say that both branches display FullTitle. I should check that the items returned by GetInstruments expose a FullTitle property. If they don't, the WPF binding fails silently and the list shows empty text. A quick manual look at a backtester card is the practical check here. Automated tests fit better on the portfolio model side, for example confirming that removing an instrument by id drops it from both Instruments and DataSets.